BaseSettingTests borrows the dialog fake nested inside PlayerDialogTests, so one test class depends on another's internals. The tests should rely on a shared, general-purpose recording dialog service that any test can use, so test classes stay independent and the fake is not duplicated.

Right now the base-setting test registers `PlayerDialogTests.Dialogs` as its `IDialogService`. That nested class answers every dialog with OK and keeps only the texts of "UcMessage" dialogs. Reaching into another test class for it ties the two together: if PlayerDialogTests changes its fake, an unrelated test breaks. There is already a `RecordingDialogs` in the Tests.SpeakCtrl namespace. It records each shown dialog by name and parameters. I will use it in both places and delete the nested class rather than move it or make a second copy.

In this file the change is just the extra using directive and a different instance in the registration. The test only checks `GameFormatLists`, so how the fake answers probably doesn't matter here, though whether `RecordingDialogs` also answers OK still needs a look. PlayerDialogTests has to change too. `Host` now hands out `RecordingDialogs`, and the message assertion filters `Shown` by "UcMessage" and reads the "Text" parameter. This keeps that assertion's meaning as it was.